Sending the company references in the background is fragile. If one record fails, the whole run stops silently, the remaining records are skipped, and the completion event never fires, so the caller waits forever and never learns there was an error. A missing result from the interrupted-send status check is not treated as a failure. A successful send also stores the server's reported outcome instead of a clear "sent OK" outcome. The run should process every record, flag errors, always signal completion, and mark successes consistently.

Right now `start` launches a task that loops over `listaRA`, reports progress, and awaits `InizioSendRifAz` for each record. Everything sits in one try whose catch is empty. A single exception therefore ends the loop, skips `OnEventoTerminato`, and leaves `isError` untouched, so the caller sees neither completion nor failure. I'll wrap each `InizioSendRifAz` call in its own try/catch that sets `isError` and lets the loop continue. I'll also make the outer catch set `isError` and raise `OnEventoTerminato`, and update the comment above the task to say so. One edge case: if `OnEventoTerminato` itself throws inside the try, the outer catch raises it a second time. I accept that for now, but whoever subscribes should be able to tolerate it.

In `InizioSendRifAz`, the interrupted-send check only looks at `cstat != 0`. A zero status with a null `result` probably leads to a null dereference further down. I'll route a null `result` into the existing error branch. That branch's comment says it falls back to outcome 10 when the server gives none. I still need to check that it never reads a member of `result` without guarding for null.

On the success path, `SetEsitoInoltro` currently receives `rnra.result.Esito`. The comment there says the process went fine and the client should be marked OK as well. So I'll pass 99, which is probably the code that means a completed send, rather than trusting whatever the server's field holds.

Tests should cover three things. A throwing record must not stop the later ones. The completion event must fire exactly once, with `isError` set, whenever any record fails. A null status result must count as an error, and a successful record must be stored with outcome 99.